When the second request (the one for the edition's settings plist) fails, nothing is stored and no defaults are applied. The app is left without rating and ads settings, unlike when the first server requests fail. A failure of that second request should fall back to the same default values used when all three servers fail, so the app always ends up with usable settings.

Today the coroutine issues a second request, wwwFinal, once the first lookup succeeds. It only acts when wwwFinal.error is null or empty. In that case it parses the text with manipulateXMLString into ratingDictionary2 and passes it to getAdsInformation. On error it silently does nothing, as the existing comment admits. So a bad plist URL or a network drop at that point leaves the stored values unset, or stale from an earlier run. The failed-first-request path, by contrast, ends in setDefaultValuesIfWrongURL.

The fix is an else branch that logs the error and calls setDefaultValuesIfWrongURL, matching the handling after three failed first requests. I could instead feed an empty dictionary to getAdsInformation so its own fallbacks apply. But those fallbacks differ (canRate "YES", AL 2, AM 1) and also write AdsCounter. Reusing the all-servers-failed defaults keeps failure handling consistent. The comment above the request and the summary on setDefaultValuesIfWrongURL both need updating to name this second caller. A test should make the plist request fail and check that the stored values match setDefaultValuesIfWrongURL's: canRate "NO", AL 1, AM 3, with AdsCounter left unwritten.